The stirrer speed buttons use a different button-state pair in almost every analysis presenter (increase/decrease, up/down, stirrer up/down, max/min). This presenter should respond to the same shared stirring up/down pair as the others, so the buttons behave the same on every screen.

Right now this presenter handles ButtonState.StirringSpeedIncrease and ButtonState.StirringSpeedDecrease. Both call _worker.AdjustStirrerSpeed with +1 for increase and -1 for decrease, then put the result into View.StirringSpeedPercent. Most of the sibling presenters use their own pair for the same action. That means the view layer cannot send one state and rely on every presenter acting on it. I am switching all but one of these presenters to a single up/down stirring pair. I am not adding the new names as extra case labels next to the old ones, because that would keep the duplicate enum members alive. The +1/-1 mapping and the assignment to StirringSpeedPercent stay exactly as they are. Only the case labels and the comparison change.

The enum definition still needs a look. So does every view or button mapping that raises the old states, because any producer left on a retired name would silently stop adjusting the stirrer. One calibration presenter moves to plain Up/Down instead of the stirring pair, and I should confirm that is intended. A test should press each stirring button on this presenter and check that AdjustStirrerSpeed gets +1 for up and -1 for down, and that the returned value reaches StirringSpeedPercent.